On the deliver bill detail search form, users can type free text into the status combo and the combo at location (80, 31), not just pick from the list. Typed values that match no list item give confusing or empty searches. Both combos should accept only list selections.

Right now the constructor of DeliverBillDetailSearchForm sets flexComboBox3 to DropDownStyle.DropDown, and its comment says the point is to allow typed text as well as list picks. The designer code does the same for flexComboBox1. With DropDown style the editor portion is editable, so a user can enter a status or value that isn't among the bound items. The search filter then probably receives text that maps to no real value. DropDownList makes the editor read-only apart from choosing an item, which fixes the cause instead of validating typed text after the fact.

The constructor override runs after InitializeComponent, so flexComboBox3 needs its own change there along with its comment. flexComboBox1 I change in the designer section. I still need to check whether any search code reads the combo's Text expecting typed input, and whether a blank "all" choice exists, because the user can no longer clear the box by deleting text. A test should confirm that typing into either combo is rejected and that picking an item still drives the search.